Several comments in the list view setup code are misleading. Three `# region` labels say "Import list view columns", but the code under them sets display options on the lists, such as `Scrollable` and `View`. The note above the `listViewNonExtractionItems` columns presents the placement of column17, column18 and column19 as different from the grid list, though it is the same. The comment in `OnMoveDownClicked` ties direction 1 to a "last" menu entry instead of saying what the action does. The comments should describe what the code actually does, so future edits rest on accurate notes. Behaviour must not change.

Each of the three list views (`listViewGridColumns`, `listViewNonExtractionItems`, `listViewNextPageItems`) first gets its column headers through `Columns.AddRange`. Then comes a region labelled "Import list view columns", which sets `Scrollable`, `View` and similar properties. Those statements configure how the list looks. They do not import or build columns. I'll rename all three regions to "List view display settings" so they match their contents and stay consistent with each other. The `# region` directives stay in the same places, so the structure is untouched.

The note above the non-extraction columns says column17 is placed differently and that columns 18 and 19 come last "again". Set against the grid list's `AddRange`, column17 sits after column16 and before column20 in both lists, and column18 and column19 close both arrays. I'll reword the note to say it follows the grid list in those placements. I'm deliberately not claiming the sub-item indexes are identical. The non-extraction list has no column5 and inserts column48 before column46, so anyone relying on indexes still has to check the arrays themselves. The comment should not promise more than it says.

In `OnMoveDownClicked`, the current comment links direction 1 to a "last" menu entry, which is unclear. The handler is the move-down action, and it passes 1 to `MoveUpDownFromGrid` along with the context menu's source `ListView`. So the comment should say that 1 moves the selected rows down one place. That is probably what `MoveUpDownFromGrid` does with a positive direction, but I'll confirm it there before settling the wording.

All of these are comment and label edits, so there is no new behaviour to test. The main check is that the project still builds with the region directives well formed. Existing behaviour of the column setup and the move actions should stay the same.